The example scenes build two separate family photo assets. The "leave" save path uses a Grandma-only copy, and the family tree board uses its own Grandma/Grandpa/Aunt copy. Photos collected on the tree are therefore not what gets saved. The project holds one family photo asset, and the scenes should share a single one per run, as the game does.

Right now this file's FamilyPhotos() creates a fresh FamilyPhotoData each call, holding only Grandma with one photo, "Grandma Young". FamilyTreeBoard separately builds "Family Tree Photos" with Grandma's two photos, Grandpa's one and the Aunt's one. The SaveAction on the leave action saves the Grandma-only asset, so progress made on the tree never reaches the save. The cause is duplicated construction. I'm removing FamilyPhotos here and giving the tree file a single FamilyPhotos that caches its asset in a static field and returns it on later calls. That way the leave action and the tree get the same instance, instead of keeping two builders and trying to reconcile them.

Callers that took the Keys.Single() Grandma now have to cope with three members. A FamilyMembers helper returns them in dictionary key order. That order is probably insertion order, but I'd rather not rely on it blindly. The save/load test needs to switch to that helper. The cache has to be reset between runs, which NewRun probably handles, though that still needs a look. Tests should confirm that one asset is shared and that a collected photo survives save and load.